Every caller of `IwBSplineSurface.CreateSkinnedSurface` has to pass a value for `lOptDegree`, even though the doc comment says the degree is optional and not used. Callers should be able to leave it out and get the same behaviour as passing nothing.

Right now `CreateSkinnedSurface` declares its last parameter as `int? lOptDegree` with no default. The documentation calls it an optional degree that is not used, so every call site carries a dummy `null` just to compile. That mismatch is the whole problem. It matters more now that other code is being tidied to call these APIs with accurate argument names, for example `bUFromLeft`/`bVFromLeft` for `DropVector` and `bIsSelfIntersect` for `SetSelfIntersect`.

I'll give it a default of `null`. It is already the last parameter and follows the `out` parameter, so C# allows the default there. An overload would add surface area for no gain. Existing calls that pass `null` explicitly keep compiling unchanged. The body starts by setting `rpNewBSplineSurface` to null and, per the docs, ignores the degree, so behaviour should be the same. A test could simply call the method without the argument and check it compiles and yields the same surface as the explicit-null call.